The mapper methods in FoodBanksMapper, and in several sibling mappers such as those for questionnaires, PiT surveys and user profiles, can only be invoked as static helpers, for example FoodBanksMapper.ToWCF(entity, auth). Every call site has to name the mapper class explicitly, which makes conversion code between entity models and WCF contracts verbose and inconsistent with mappers that already read fluently. The wanted outcome is that these conversions can be called directly on the source object, as in entity.ToWCF(auth) or item.ToEF(auth). Existing static-style calls must still compile and behave the same.

Right now each conversion in FoodBanksMapper is a plain public static method whose first parameter is the source object. That covers ToWCFMini and ToWCF for HIFIS_Services, ToWCF for HIFIS_FoodBank and HIFIS_FoodBankItems, ToEF for FoodBankItem and FoodBankItemDetails, and ToWCFSelectList for HIFIS_FoodBankItems. The class is already declared public static, so the only thing standing between these and extension methods is the missing this modifier on that first parameter.

I want to add this to the first parameter of each of these methods. Adding it changes nothing about what the methods do or how existing explicit calls such as FoodBanksMapper.ToWCF(ef, auth) bind. Those calls stay legal, so nothing breaks right away. I prefer this over writing thin instance-style wrappers or moving the logic onto partial entity classes. Wrappers would double the surface, and partial entity classes would tie the entity models to the contract types. The same edit goes into the questionnaire, PiT survey and user-profile mappers so that the style is consistent across the namespace.

Overloads are an edge case. Several methods are named ToWCF or ToEF and differ only by the type of the first parameter. Once they become extensions, resolution depends on the receiver's type, so each entity or contract type should see exactly one matching candidate. Another mapper in the same namespace probably extends the same source type with a method of the same name and signature. If so, extension calls on it become ambiguous and won't compile, and I still need to check for that. A null receiver behaves the same as before: the method runs and then fails however it already fails when it dereferences ef or wcf. Call sites can move to the fluent form gradually. That is optional, but helper LINQ lambdas that currently use method groups should be checked so they still resolve.

Tests should confirm two things: calling item.ToEF(auth) and FoodBanksMapper.ToEF(item, auth) gives equal results, and ToWCF resolves to the right overload for HIFIS_FoodBank compared with HIFIS_FoodBankItems.